The tracking class has two delivery checks, and one is named `isDelivered2`, which says nothing about how it differs from the other. Its result variable is named `rr`. These names should say what they mean so maintainers can tell the two lookups apart and read the UPS response handling without tracing it.

The tracking class has a public method `isDelivered2(string trackingId)`. It builds a `TrackOrdersRequest` and works out from that whether the shipment is delivered. A separate method further down sets `request.InquiryNumber`, calls `this.track.ProcessTrack(request)`, stores the result in `rr`, and returns true if any activity on `Shipment[0].Package[0]` has `Status.Type == "D"`. I'm renaming `isDelivered2` to `isDeliveredByOrderAPI` so the name reflects the order-tracking request it uses, and renaming `rr` to `response`. Neither method's behaviour changes. The unguarded indexing into the first shipment and first package stays exactly as it is.

Because `isDelivered2` is public, I still need to search the whole project for callers and update each one, or the build breaks. The search should also cover any reflection or string-based references, which the build would not catch. There is nothing new to test. An existing delivery check, if there is one, should simply still pass under the new name. This matches other variable-name cleanups going on elsewhere in the project.